The screen-navigation and spend-confirmation behaviour in UIActions has no test coverage. When a screen is requested via GoToScreen while the front end isn't active, the request should be held until the front end can show it, and it should be clearable. GetSpendMessage should place the cost correctly in confirmation text across several cases. Both are easy to break unnoticed, so they need tests that pin them down.

No production code needs to change here, only tests alongside the existing screen tests. As I understand UIActions, GoToScreen called on a freshly created component, which is probably not in the front end, stores the ID. GetDelayedGoToScreenID should then return "Shop", and after ClearDelayedGoToScreenID it should return an empty string rather than null. I'll assert exactly that round trip.

GetSpendMessage has several branches I want to cover. With descIsText set, a description containing {0} gets the cost substituted. One without a placeholder gets the cost appended after a single space. A null description with only soft currency gives just the soft currency string. Both currencies together give the dual-currency string. dontAppendCost leaves the text untouched. There is one more case: plain text like "Repair" passed while descIsText is false, where a string ID is expected, should be shown as is with the cost appended rather than turning into a missing-key placeholder. I'll build the expected values from GameText.GetCurrencyString and GameText.GetDualCurrencyString instead of hard-coding them. That way the tests check where the cost goes, not how currencies are formatted, and formatting tweaks won't break them. I still need to confirm the fallback for unknown IDs really returns the raw text. If it doesn't, that last assertion would expose a real bug rather than a bad test.